The tests that create an object or relationship, mark every attribute value as assigned and write them back no longer work now that `AttrValue` and `RelAttrValue` have value semantics. Flags set inside the loop no longer reach the array that is passed to `SetAttrValues`. These tests need to set the flag on every element again. Otherwise the binary attributes (for example A3B and A4B) are not part of the write, and the bulk-storage paths go untested.

In four tests the code gets an array from `GetAttrValues()`, runs a `foreach` over it, sets `IsValueAssigned = true` on the loop variable, and then passes the array to `SetAttrValues`. That only works while `AttrValue` and `RelAttrValue` are reference types. The other changes in the project probably turn them into structs. In that case the `foreach` variable is a read-only copy, and the compiler rejects setting a property on it. Even if the copy could be changed, the array would keep its unassigned elements, and the write would silently skip the attributes the tests are meant to force in.

The simplest fix is to loop by index and set the property through `vals[i]`. Element access on an array gives direct access to the stored struct, so the change lands in place. I could also copy each element into a local, set the flag and write it back. That is more code and easier to get wrong, so I'll use direct indexing in all four places: two loops over object attribute values and two over relationship attribute values. An empty array simply does nothing, as it did before.

Other code in the project probably mutates these values inside `foreach` loops too, including production code. I still need to search for those and make the same change, since a copy that compiles but never writes back would be easy to miss. The tests should still check that bulk storage is created for A3B and A4B. They would be stronger if they also read the values back after `SetAttrValues` and confirmed that each one is marked as assigned. That pins down that the flag really reaches the stored data.